Giving a group "no access" through its access rules (a rule with reader key 0) currently changes nothing. Any access the group already had, whether global or at a particular reader, stays in the table, so revoking a group's access has no effect. Applying a no-access rule should leave the group with no access items anywhere.

In the rule-applying method, a rule list with reader key 1 updates only the global items and returns. The key-0 check comes after that, so a list holding both keys is still treated as a global update. Today the key-0 branch just returns with a comment saying no change is needed, which means the group's existing access items survive. I keep the early return and the ordering, and before returning I remove the group's items. That covers two places: entries in DoipTable.GlobalAccessItems whose Value.UserOrGroupId equals the rule's GroupOrUserid, and, for every TTAccessControl from GetFunctionList(Functions.AccessControl), the AccessItems that match the same id.

I don't want to fall through to the no-action delete path, because that works per reader rule and may not reach global items. In both loops I materialise the matches with ToList before removing, so I'm not changing a collection while enumerating it. I also update the summary comment. A test should give a group a global item and a reader item, apply a key-0 rule, and check that both are gone while other groups' items stay. It should also check that a list holding both key 0 and key 1 still runs the global update.